The monitoring reports (rptMonitoringListforAgency, rptMonitoringListofTransmittals, rptBatchClaimsById, rptMonitoringSummaryLetter) still derive from the plain report base in DrateRex.BL.RIAAReportLogic. Other report families are moving to a single shared plain-report base. These four should use that same base, so every report gets one consistent header and layout and there is only one base class to maintain.

Right now each of the four monitoring report classes in this file inherits DrateRex.BL.RIAAReportLogic.PlainReport and passes only a title to MyBase.New, for example "Monitoring Session - List of Applications" or "Batch Claims". rptMonitoringSummaryLetter also keeps its own private TextBox, _txtProgram. The rest of the reporting code is converging on DrateRex.BL.ZennoLio.PlainReport. Transmittal reports that used PlainTransmittalReport or DrateRex.BL.LordaRio.PlainTransmittalReport, application reports on PlainAppReport, and the other RIAAReportLogic reports are all being repointed to it. Leaving these four on the old base would keep RIAAReportLogic.PlainReport alive for them alone.

The change is only the Inherits line in each class. Constructors and bodies stay as they are. Before switching, I still need to confirm that ZennoLio.PlainReport has a constructor taking a title string, and that it provides whatever members these classes rely on, such as HeaderField and the section setup the summary letter uses. A sensible test builds each report, runs it against sample monitoring data, and checks that the title and the rendered columns match the current output.